The IPC data-service enumeration only covers the existing services, such as TimeSeries. UDAP also relays whether the UDF and EWF web services are available, but clients cannot name those services, so they cannot check or report their status. Both need to be first-class data services, including on the wire.

Today the IPC layer has two parallel enums. The plain DataService enum ends at TimeSeries. The protobuf-contracted DTO enum ends at DataServiceDTO_TimeSeries with wire value 3. Anything that asks UDAP about a service's availability goes through these, so UDF and EWF cannot be expressed. I'll append Udf and Ewf to DataService, with doc comments saying their availability is relayed by UDAP. I'll also add DataServiceDTO_Udf = 4 and DataServiceDTO_Ewf = 5, with explicit ProtoEnum names and values. That keeps existing wire values untouched, so older peers still decode the first four correctly. Appending rather than inserting matters for the same reason.

The mapping between DataService and its DTO probably has a switch that needs the two new cases; otherwise it may throw or default badly. That needs a look. So do any switches over DataService elsewhere, such as names for messages in the new data-access classes. A test should round-trip each new value through the DTO mapping and protobuf serialization. It should also assert that the existing values keep their numbers.